The loop that fills the delivery-area buttons for the current page reads each area into a local named `_tmp`, a name that says nothing about what it holds. I'd like it given a meaningful name so this paging code reads clearly alongside the other naming cleanups. Behaviour must not change.

Right now the page loop runs from start to end and takes each item of lstDeliveryPlace into `_tmp`. It builds a button name and, if Controls has that button, sets its Text to the trimmed DELIVERY_AREA_TITLE and its ForeColor to white. The name `_tmp` hides that the value is a DeliveryArea. Renaming it to `area` matches what it is and follows the renames made elsewhere in the forms, such as `flag` becoming `bPrint` and `text` becoming `memo`. A longer name like deliveryArea would also work, but `area` is short and unambiguous inside such a small loop.

The variable is local to the loop body and used in only one other place, the Text assignment, so both uses change together and nothing outside the loop is affected. I need to check that no other `area` is already declared in this method, because reusing the name would be a compile error. The loop bounds, the null check on the button and the trimming all stay the same. The build is the main check. A test, if there is one, should confirm that each page still labels its buttons from the right slice of lstDeliveryPlace with the trailing spaces trimmed.